The ViewModels carry stale using directives. Some name namespaces that are unused, and some come from other products' namespaces. Others are missing for code the classes rely on. The imports should be cleaned up so every ViewModel file compiles consistently under ChatPointX and the noise goes away.

This ViewModel file imports ChatPointX.Repositories, ChatPointX.Resx and Plugin.AudioRecorder. Nothing in the parts I'm touching obviously uses them, so I'll drop them. I'll add Prism, which is probably needed for IActiveAware, since the neighbouring ViewModels that implement it also import Prism. I still need to check that nothing in the body refers to a Repositories type, a Resx resource or the audio recorder. Otherwise removing those lines breaks the build.

This is part of a wider sweep across the ViewModels and Views. Other files shed leftover SyneRen and ValnoDor namespaces or gain missing ChatPointX ones. I'm choosing to edit the imports rather than add package references or shim namespaces, because the intent is to get the build clean, not to keep dead dependencies. The real test is that the whole solution compiles with no unresolved namespace or missing-type errors.